Managed code has no usable way to listen to document analysis. An `AnalysisCallback` cannot be built and handed to `analyzer.Analyze` with handlers attached, so callers never learn the document name, format, page count, job ticket, per-page progress, unsupported pages, completion or errors. I want to create one with `new AnalysisCallback()`, assign only the handlers I care about through `OnDocumentName`, `OnDocumentFormat`, `OnPageCount`, `OnJobTicket`, `OnPageEnd`, `OnPageNotSupported`, `OnAnalysisComplete` and `OnAnalysisError`, and dispose it afterwards. Handlers I leave unset should do nothing rather than fail. This is what the example program and the tests need in order to drive an analysis.

The class already declares its member variables: the managed callback fields, GC handles for the marshal delegates, and `m_analysisCallbackUM`, the pointer to the native `AnalysisCallbackII`. Its Callbacks region handles some events, starting with the page count. What it lacks is a constructor that fills that native structure, public access to the managed callbacks, and marshal methods for document name, document format, page end and page not supported. With no constructor doing the wiring, native code has nothing to call through, and callers have nothing to assign.

The native side calls through a block of function pointers. I'll allocate `sizeof(AnalysisCallbackII)` with `Marshal.AllocHGlobal` and write it as an array of `IntPtr`. Slot 0 covers the leading 8 bytes and gets zero. The eight marshal entry points follow in a fixed order: name, format, page count, job ticket, page end, complete, error, not supported. That order has to match the native layout exactly, so I'll check it against the native header. Writing a zero `IntPtr` into the first slot fills 8 bytes only in a 64-bit process. In a 32-bit build every later pointer would sit 4 bytes too early, so the project's target platform probably needs a look.

Each marshal delegate is wrapped in `GCHandle.Alloc`, and its function pointer comes from the handle's target. A function pointer made from a delegate is valid only while that delegate is reachable, and native code may call long after the constructor returns. Holding the handles keeps the delegates alive for the object's whole life. `ThumbnailCallback` needs the same treatment, with five slots after the first, and I'll build both the same way.

Every managed callback starts as an empty delegate. The native code may invoke any slot, including ones the caller never assigned. A null field there would throw inside a native-to-managed transition, which is far worse than silently ignoring the event. Plain get/set properties are enough, since assigning a handler simply replaces the no-op. `ReleaseResources` returns early if the native pointer is already null, so calling it twice is harmless. Otherwise it frees the native block, nulls the pointer, and frees the eight handles. It has to be reached from `Dispose`, because callers wrap the object in `using`, so I still need to confirm that hook exists. The caller must also make sure native code is finished before disposing, which holds here because `Analyze` is called with `false` inside the `using`.

The new marshal methods are thin. Name and format turn a `char*` into a string with `new string(char*)`, which assumes null-terminated UTF-16 from the native side. Page end and page not supported read `pageData->GetPageIndex()` and cast it to `int`. The existing page count, job ticket, complete and error marshals should keep working as they are, routed through the fields that now have defaults.

A test should analyse `sample.pdf` and pin the exact event sequence: "name sample.pdf", "format PDF", "pages 3", "end 0", "end 1", "end 2", "complete". That checks both the slot order and the string conversion, since a shifted slot would route events to the wrong handler. It is also worth checking that a callback with no handlers assigned runs an analysis without throwing, and that disposing twice is harmless. The tests share the "AnalysisManager" collection because the manager is one per process.